The generated scene-loading code is full of redundant explicit casts. One example casts `spriteEditorSceneModel1` to the generic `SpriteEditorSceneBase<...>` only to set `AssetsRelativeToSceneFile`. These casts make the code hard to read and review, and they tie it to full generic type names. The code should drop casts that add nothing and keep the same behavior.

Right now the scene-initialization method builds `spriteEditorSceneModel1`, adds positioned models to it, and then sets `AssetsRelativeToSceneFile = true` through an explicit cast to `FlatRedBall.Content.SpriteEditorSceneBase` with its five generic arguments. The property is probably declared on that base class and is reachable directly on the derived instance. If so, the cast is an upcast that changes nothing at runtime. It is just noise, and it breaks if the base type's generic arguments ever change.

I will write the plain member access instead. The loader code that goes with this gets the same cleanup: calls to `Add` no longer cast their arguments to the type they already have, and the `AttachTo` call no longer casts its receiver or its argument to `FlatRedBall.PositionedObject`. I still need to check that no derived type hides `AssetsRelativeToSceneFile` with a different member, because that would change which setter runs. The generator templates that emit these casts probably need the same fix. A test should load a scene and confirm that asset paths still resolve relative to the scene file.